When a folder is picked in the frmSarasas dialog, the code always appends a backslash if the path lacks one. On Linux, where the app now has to run, that produces paths like "/home/user/dir\" that break later file-name concatenation. The trailing separator should match the running platform.

Today, after making sure the folder in TextBox2 exists, the code checks whether the text's last character is "\" and appends one if not. The comment promises callers a path they can append a file name to directly. On Windows that holds. On Linux the separator is "/", so a path typed or picked without a trailing slash gets a literal backslash. That backslash becomes part of the file name instead of acting as a separator. A path already ending in "/" also gets a backslash appended, since its last character is not "\".

The rest of the project is moving hard-coded "\" to IO.Path.DirectorySeparatorChar in Split, InStrRev and Shell calls. I'll use the same constant here for both the comparison and the appended character, rather than special-casing the OS. That keeps Windows behaviour identical. Right(...,1) returns a String, and VB compares it to a Char without trouble. A test should check that "/tmp/x" becomes "/tmp/x/" on Linux, that "C:\x" still gains "\" on Windows, and that an already-terminated path is left unchanged.